Class correction replies come through with InternalRefId and ExchTradeNo still in network byte order, so both values are garbage on hosts that need twiddling. Portfolio price replies leave their response header unconverted. Every numeric field in both replies, headers included, should be in host order after Twiddle, so traders see correct reference IDs, trade numbers and message codes.

INT_CA_CLASS_RECTIFY_RESP.Twiddle currently converts only IntRespHeader and ReplyCode, and its summary says outright that InternalRefId and ExchTradeNo stay in wire order. MS_LTP_PFOLIO_RESP.Twiddle converts NoofRecs and the prices but not IntRespHeader. When InteractiveTwiddle is on, these unconverted fields hold byte-reversed values. ExchTradeNo can go through IPAddress.NetworkToHostOrder like ReplyCode does. InternalRefId is a double, and NetworkToHostOrder has no double overload. I'll round-trip it through DoubleToInt64Bits and Int64BitsToDouble rather than reversing a byte array, which keeps it in the same style as the other fields. ReplyText and the other char fields stay untouched. For the portfolio reply I only add the header's own Twiddle before NoofRecs. The existing loop over all 20 slots, and its need for a non-null SecLtpDetailsIn, stays as it is. Both summaries need updating.

The test should build each reply from a byte buffer. It writes chosen values in reversed (network) order at the field offsets taken from Marshal.OffsetOf, marshals the buffer into the struct, and calls Twiddle with the flag forced on. It then asserts that InternalRefId, ExchTradeNo, the header's MsgCode and NoofRecs read back as the original host values. Afterwards it restores the flag.